In the behavior admin screen, dragging a row from the available-behaviors grid and then from the assigned-behaviors grid (or the reverse) can leave both drag-source flags set. The drop target then misjudges where the drag came from. Only one drag origin should ever be in effect.

Each grid's drag start handler sets its own flag, m_availableBehaviorGridDrag or m_assignedBehaviorGridDrag, and then calls DoDragDrop, which blocks until the drop ends. The comment there says the DragDrop handlers reset the flags. If a drag is cancelled, dropped outside a target, or otherwise ends without reaching that reset, the flag from the earlier drag probably stays true. A later drag from the other grid then sets its own flag as well, and the drop logic may see both set and act on the wrong source.

The simplest fix is for each start handler to set its own flag and clear the other one before calling DoDragDrop. That way, whatever state an earlier drag left behind, the current drag's origin is the only one marked. I still need to check how the drop handlers read these flags, and whether they check one flag before the other. A test should start a drag from one grid, cancel it, start a drag from the other grid, drop it on the target, and confirm the drop is handled as coming from the second grid.